The calculator screens that explain the Rigidity Ratio and the Capacity Ratio still read their help text through the old CHH string accessor. The app now takes its strings from the CALSAVIK libraries. These explanation pages should load their HTML from there so they keep showing the right content.

Right now the two handlers in the calculator view build a BaseContentPage titled "Rigidity Ratio Explained" or "Capacity Ratio Explained". Each fetches its HTML with CHHExternal.GetString, using the keys "RREXPLAINED" and "CREXPLAINED", and shows it only if the string is not empty. The rest of the app is moving its external strings and images from the CHH names to the CALSAVIK names. That is already happening in the other explanation view and in the settings/about page. If this file is left on CHHExternal, it either stops compiling or drifts onto a different string source.

The fix is a straight swap to CALSAVIKExternal.GetString. The keys, the page setup and the empty-string guard stay as they are. I am not adding a shared helper for the two pages, because the other view repeats the same pattern and this change is only a rename. I still need to check that CALSAVIKExternal really defines both keys. A test should open both pages and confirm the HTML is not empty.